On the AI game screen, each ball spawned during crazy time gets another "ball_q" mark attached. Pooled balls therefore pile up marks and keep them after crazy time ends. A ball should carry exactly one mark during crazy time and none otherwise.

Today `AIGamePlay` looks for an inactive ball in `ballsArray`. When `IsCrazy()` is true, it loads "Prefabs/ball_q" from Resources and instantiates it under the ball. Balls come from a pool and nothing here takes the mark off, so a reused ball gains one more mark on every crazy spawn. After crazy time it still shows the old ones. The base `GamePlay` already has `SetDouble`, which finds the "ball_q(Clone)" child and adds or removes it so there is exactly one mark or none. I'll make it protected and call it with the crazy flag on every spawn, rather than patching a second copy of that logic.

`AIGamePlay` also declares its own serialized `m_forceThrowBall`, `m_forceTorqueBall` and `m_maxTimeToSwipe`, which shadow the base's private fields of the same names. I'll make the base fields protected and drop the copies. The values set on the AI prefab still need a look after that. A test should reuse one pooled ball across several crazy spawns and check that it has one mark, then spawn it once outside crazy time and check that it has none.